When a steel column's LRFD design result spans several building blocks, every block keeps the same result container. The structure's list of all steel frame results then returns that container once per block. Saving and reopening a design therefore duplicates the results: each block gets one extra copy for every block the result spans. The structure-wide list should hold each container only once, so a save and open adds exactly one container per block.

At present `SteelFrameDesignResults` on the structure is a plain `SelectMany` over `YapıBlocks` and each block's `Designdata.SteelFrameDesignResults`. That is fine while a container lives in a single block. The LRFD run, however, keeps one container in every block it covers, and its `id_frames` lists each of those block ids. With two blocks the container is yielded twice. The design saver probably walks this structure-wide list. If so, it writes the container twice, and on open each copy is placed into every block in its `id_frames`, so each block gains two containers instead of one. I could de-duplicate inside the saver. But the structure property is documented as "the results of all blocks", and any other caller would hit the same double count. So I'll apply `Distinct()` there, which compares by reference, and update the summary to say that each container appears once even though every block it spans keeps it.

The existing test needs a second block so that sharing actually happens. It should then check three things: `id_frames` is {2, 3}; the structure's list contains just that one container, the same instance the block holds; after a save and open through `DesignSaver` in a temp directory, both blocks hold exactly two containers. The saver may depend on `Structure.CurrentUIStructure`, so the test sets it first.